The concrete section's transverse/shear reinforcement member is called `Rv`, and similar terse names like `Fc`, `Fy`, `A`, `Bf` and `H` are hard to read or search for. The section's members should have self-describing names, and every caller should be updated so it keeps compiling and behaves exactly as before.

In ConcreteCirSec, the code that pushes values into SectionConcreteSection writes Atrans and nameTrans into `Rv.Ast` and `Rv.Name`. It also sets `Rv.D` to √(4·Atrans/π). The code that loads from a concrete section reads `Rv.Ast` and `Rv.Name` back. Once the member on the concrete section type becomes `ShearRebar`, every one of these references breaks. I'm renaming rather than adding an alias property, because an alias would keep the cryptic name alive and leave two names for the same bar.

The change here is purely mechanical. The diameter formula, ShearSpacingVertical and the material indices stay as they are. The same substitution is needed in ConcreteOctaSec, ConcreteCirHoSec, ConcreteRecSec and the Dingo import, which assigns a rebar directly. The other renamed members also have callers that need updating, such as `Height`, `FlangeWidth` and `Area`. I'll have to search the project for any remaining `.Rv` uses. A round-trip test should save a circular section and reload it, checking that Atrans, nameTrans and the derived diameter come back unchanged.